The engine code that fills in connection state and firmware versions for the Omni and both pods no longer builds against the shared error enum. It tests for a "no error" member under a name the enum does not use: the healthy state is `OmniErrors.OK`. Other callers, such as the web firmware update checks, have the same kind of mismatch. I want every caller to use the one name for the healthy state, so the project builds again. A healthy Omni or pod must still show as connected with its versions, exactly as before.

SetOmniVersions marks the Omni connected and copies its hardware and firmware versions when the data is non-null, USB is connected, and ErrorState is one of a short list. That list is the healthy state, FailedRadioFirmwareCheck, FailedTivaFirmwareCheck, or Incompatible. SetPod1Versions and SetPod2Versions do the same for pods, with a list of the healthy state, FailedRadioFirmwareCheck, Incompatible, or RadioStuckInBootLoader. The only problem is that the healthy state is spelled NoError in these three conditions, while the enum's member is OK. So the file fails to compile, even though the logic itself is fine.

I could give the enum an extra NoError member with the same value as OK, and leave this file alone. I'd rather not. Two names for one value make ToString output ambiguous, and the update code logs enum values through ToString. It also leaves callers free to keep drifting between names. Using OK directly matches the firmware update checks, which compare against OmniErrors.OK, and keeps a single spelling. I keep each accepted-state list exactly as it is: same members, same order, and the Omni's USBConnected requirement still in place. The comments describing which states keep versions stay accurate, because only the spelling of the healthy state changes.

Other places need the same treatment. Those firmware endpoint checks used None for the same meaning. Those files also have other stale names, such as FileServerVersion.v2, and the engineering data form calls the rename dialog's ForceClose, and they need matching fixes. I should search the whole solution for any remaining NoError or None comparisons against OmniErrors before building. A test should pin down three things. A healthy Omni with USB attached sets OmniConnected and its version fields. A healthy pod sets Pod1Connected or Pod2Connected and copies its strings. A pod in a state outside its list, or a null pod, still ends up disconnected.